The Scanned Job Report gets two things wrong. A scanned file's job size is stored in bytes, but the report labels it "K bytes", so the figure is misleading. Each SQL's heading and its line-and-column location should use the proper report wording. Correct sizes and locations matter so users can find the statements in their code.

Right now AddGroupJob_SourceCodeFile stores JobSize as the file's raw byte length, capped at int.MaxValue. The report prints that number with a "K bytes" unit, so a small file shows as hundreds of K. I'll store kilobytes instead, rounding up with (length + 1023) / 1024. That way any non-empty file reports at least 1K, and I need to update the summary comment to say kilobytes. Changing only the report's label to "bytes" would also be consistent, but the report is meant to show kilobytes.

The report labels format the SQL heading with lblSQLNameValue and the position with lblSQLPosition, both from rcScannerUI_TempForReport. I'll switch them to SqlName and SQLIsLocatedAtLine0Column1 and drop the two old accessors. The resource file behind them probably needs a look as well. The -1 guard for "no position" stays as it is.

In the job-report test I'll assert "Size: | 1K bytes" and "SQL 3", which pins the rounding and the heading text. Then I'll scan the HIGH_EARNERS object, wait for one SQL row, rerun the report, and assert "The SQL is located at line 4, column 3."